The library that builds load combinations has renamed some enum members, and the solution no longer builds against it. Our load-combination adopter still refers to the old names for the permanent load case type and the long-term load duration, and a couple of type names are now ambiguous in that file. Load combinations need to keep generating correctly for every design code (Eurocode, the Danish annex and the Swedish annex). Permanent groups must still be treated as permanent, and long-term durations must still round-trip, so psi values and durations keep matching the model.

The adopter turns our LoadGroupType into MeltaZo's LoadCaseType. It does this in two separate switch expressions, and both send LoadGroupType.PermanentLoad to LoadCaseType.PermanentLoad. It also converts load durations in both directions between MeltaZo's LoadDuration and our Enums.LoadDuration, and both of those switches use LoadDuration.LongTerm on the MeltaZo side. The MeltaZo enums now expose DeadLoadPermanent and LongTerms instead, so those arms no longer compile. The meaning is the same; only the member names differ.

I'll point each arm at the new member name and change nothing else. I could switch on underlying integer values or cast between the enums. That would hide the break, but it would also silently mismatch if the library ever reorders its members. Naming the members explicitly keeps the compiler checking the mapping. Our own Enums.LoadDuration.LongTerm keeps its name, so only the MeltaZo side of each duration arm changes. Both duration directions have to change together, or the round trip breaks.

The file also needs explicit aliases for LoadGroup and DesignCode pointing at the DaldaVo types. These names are probably now defined in more than one imported namespace, and the aliases settle which one is meant without fully qualifying every use. Other parts of the project are being brought in line with similar renames at the same time: the solver adapter's TimberDesignSettings parameter names and its permanent duration member, and the saved-data LoadGroupType names in the data-model adapter. These need to land together for the build to succeed. Any other code that switches on MeltaZo's LoadCaseType or LoadDuration still needs a look.

A test should build a model for each design code with permanent, live and snow groups. It should feed the groups through GetLoadCaseType into the generator, the way the load combination window does. It should then assert that the accompanying action's factor uses the psi0 the model recommends for that group. That pins down that permanent groups are still recognised as permanent. A duration round trip through both conversion methods would also catch a mismatched long-term arm.